In the results panel's measurement code, the detected fundamental frequencies for the left and right channels sit in variables called `limitLo` and `limitHi`. The names suggest a lower and upper bound of one search range. They are really two independent peak frequencies, one per channel. Every THD, THD+N, SNR, noise and gain calculation multiplies them by window factors, and the current names make it easy to misread which channel is used or to pair them wrongly. I'd like names that say plainly what each value holds. Every displayed result must stay exactly as it is.

In the measurement block of `ResultsPanel`, the code calls `SpectrumMath.FindPeakFrequency` twice, both times over 10 Hz to 20e3 Hz. The first call runs on `bufs.SpectrumLeft` and stores the result in `limitLo`. The second runs on `bufs.SpectrumRight` and stores it in `limitHi`. Each measurement case then builds its own search window around that peak. The THD, THD+N, SNR and noise cases multiply by `fundLimLo` and `fundLimHi`, which the nearby comment describes as 60% to 140% around the detected peak. The gain cases use 0.9 and 1.1. The left cases use `limitLo` and the right cases use `limitHi`, consistently throughout.

The trouble is only in the naming. "Lo" and "Hi" look like the two ends of a range, and they sit right next to `fundLimLo` and `fundLimHi`, which really are window bounds. So an expression like `limitLo * fundLimLo, limitLo * fundLimHi` reads as a bound times a bound. Someone editing a single case could easily take `limitHi` to be the upper edge of the left channel's window, and plug it in where the left fundamental belongs. No compiler or type check would catch that.

I'll rename the pair to `leftFundHz` and `rightFundHz`. That says which channel each value belongs to, that it is the fundamental, and that it is in hertz. The unit matters, because these values are multiplied by plain ratios and passed to `SpectrumMath` routines alongside `bufs.Settings.RateToBufferRatio`.

I considered bigger restructurings, since the cases repeat the same pattern many times. One option is computing each channel's window once before the switch. Another is folding the left/right duplication into a helper. Either might be worth doing later, but each changes the shape of the code and brings its own risk of subtle differences. A pure rename keeps every expression the same in structure. It stays easy to check by eye and leaves the `fundLimLo` and `fundLimHi` names untouched, since those do describe bounds.

Every use of the two locals has to change together: the THD dB and percent cases, the THD+N dB and percent cases, SNR, noise (`LNoiseMDist`/`RNoiseMDist`), and the gain cases for both channels. I also need to search the rest of the method, including the cases between the THD+N block and the SNR block, for any other reads of `limitLo` or `limitHi`. If I miss one, the build should fail on the old name, which helps here. Behaviour does not change. Whatever `FindPeakFrequency` returns when there is no clear peak, and how the `state != ValueState.Available` check forces NaN, both stay the same, because only identifiers change.

For verification, the point to pin down is that every displayed value is identical before and after. Feeding a known stereo spectrum with different fundamentals on the two channels, and comparing the formatted `Data` strings for every measurement, would confirm that no left case picked up the right frequency or the reverse. Using distinct left and right frequencies in that check matters. With equal frequencies, a mix-up would go unnoticed.